The entity property grid model needs to build and behave correctly against the reworked shared utilities. Disposable helpers are now reached as static members rather than through a namespace. Default values are read directly from the property info. The scene hierarchy reports entity removal under a different change type. The grid must still compare properties by their defaults and drop removed entities from its targets.

This file imports the disposable helpers as a namespace, but every other consumer is switching to a using-static import of DisposableUtil, so it is probably a static class now. I'll make the same switch so calls like CreateDisposable resolve unqualified. The property-compatibility check reads default values through Util.GetDefaultValue(a) and Util.GetDefaultValue(b). I'll call GetDefaultValue on the property infos instead, keeping the same PropertyValueEquals comparison with a.DataTypeID and TypeInfoManager.GetDynamicType. Whether the old Util helper still exists needs a look, but the member-style call is the intended path.

The hierarchy-change handler switches on EntitySceneData.HierarchyChangeType.BeforeRemove. That case gathers removed entities into a list, and it should now match Remove. The risk is timing. If Remove fires after the entities are already detached, anything in that branch that queries them has to tolerate that, and I still need to check this. Other handlers of the enum elsewhere probably need the same rename. A test should remove a targeted entity and check that the grid drops it from its targets. A second should check that two properties whose default values differ are not treated as mergeable.